Renaming an item in the flow view, or through bulk naming, does not reliably carry through. The new name should survive saving and reopening the project, and exports should show it. For example, a Bluetooth expander's output renamed "Far end" should have its LEVEL label in the preset's endpoint file under that name, not the name it was allocated with. This should hold for every kind of item the bar can place, faders included. Users rename channels to make the exported control files and reopened projects readable, so a lost name is a visible regression.

The export test allocates each expander channel with a fixed name through CAllocateAssetCmd, routes a few crosspoints, and then checks the files the export produces. Those checks cover GlobalAllocation.txt rows tied to each expander's serial, and the macro files. Nothing in it renames an item after allocation. But users name things mostly in the flow view, where NamingManager sends a CSetValueCmd with PropertyID 0 at the object's LocationID and its RoomLocationID. As far as I can tell, that path is never exercised by the export or by save and reopen. So I can't be sure those renames reach the allocated asset's name that the exporter and the project file use.

I want to test the same command the UI sends, not a second CAllocateAssetCmd with a new name. Re-allocating would pass even if the set-value path were broken, and that path is exactly what users hit. In the export test I'll rename the Bluetooth expander's transmit channel to "Far end", passing both its LocationID and RoomLocationID. Then I'll assert that the preset's _EPCF file has the trimmed line "43,1,1,7,Far end". Location 43 is the Bluetooth expander's output row, and parameter 7 is its LEVEL label.

The placement test in the other file needs the same coverage. Each kind the bar places gets renamed right after it is dropped again, using the room address from PlacedAt. The D20 gets renamed too. A fader gets added to the set of keys, since faders are a common rename target and were missing from that list. After the project is saved and reopened, each placed entry's Name should equal "Renamed " plus its key.

The edge cases are mostly about addresses. The command carries both the device location and the room location, and the name has to land on the placed, room-level object that export and save read. It should not be stored only on the device property. Some kinds place more than one object, so "single placed at key" matters. Another thing still needs a look: whether any export path reads the name cached at allocation time rather than the current one. If the new assertions fail, I'll look there first. I'll also check how the set-value handler stores the name and how the project serializer writes placed names.